The profit query list (form 1001107) shows no projects when it is opened or refreshed. It should list each project with its number, name and customer, for example P001 码头扩建 华东船务, just as the report's filter already does. As things stand, users cannot see the report's results at all.

When the list initialises, DgViewCtl builds m_SQLOrg, its base "all records" query, from GetSelectSQLByTemplateIDEx(m_TempID, 0, SqlPar). Filters and plug-ins then append "and ..." clauses to that query. A report view, where m_FType is -5, holds its real query elsewhere and reaches it through GetSQL(SqlPar). The filter path already uses GetSQL, but the base query does not. Probably that is why a refresh runs the template select and returns nothing useful for the profit report. I'd rather switch on m_FType where m_SQLOrg is built than add a special case in the refresh path. That way refresh, filters and plug-ins all start from the same stored query. Every other form type keeps the template select. I still need to check that GetSQL accepts the same SqlPar keys and that the SQL it returns can safely have "and ..." appended.

A test should open form 1001107 through the test helper and read the rows. It should then assert that one row joins FHXMBH, FHXMMC and FHKHMC into "P001|码头扩建|华东船务", and close the form in a Finally block. That test covers the report's own SQL end to end, including the project and customer columns, not only that the row count is above zero.